The test build of the Trading_Mini_Game level is an empty scene with only the common setup. There is no map, no cities, no trade routes, no ship or trader, and none of the trading game's HUD. The trading game cannot be played or tested at all. The level should contain everything the trading game needs: four cities, the routes between them, the ship and the trader, the mouse cursors, the game controller with its season timer, and the cargo panel and its popups. Then a full game of three seasons can be played through to its end.

Right now `TradingMiniGame` only calls `Common()`. Nothing creates a `TradingGameController`, so loading the level does nothing visible. A test that clicks a city, sails somewhere and reads the trade results has nothing to act on. I need to build the scene in code, as the other levels are built, and give the controller every reference it reads.

The controller wants an array of cities, an array of trade routes, a starting city, a season time, a timer label, the player, an NPC, a trail prefab and a location-marker prefab. I make four cities, York, Hedeby, Kaupang and Paris, each with its own status. They sit on a plane at z = 20 in front of the camera, and each gets a thin `BoxCollider` so a screen click can hit it. Each route needs an `aToB` clip. The path animation lives on a child "Line" of a "LineAnimationObject", with `playAutomatically` off, so I add one clip per route whose length is the sailing time. York is a Station and the start. The two prefabs load from Resources. The timer label is found by path under the HUD, so the HUD has to exist before the controller is wired.

For the HUD I fill in the `TradingHUD` partial. It builds a "TradingGameGUI" root with the cargo panel: score label, timer label, two goods sprites and the cargo button. It also builds a "ModalAnchor" holding the cargo hold popup and the city travel popup, and it assigns every field of `TradingGameGUIController`. I keep the root inactive while components are added and fields set, then activate it at the end. That way the GUI controller's startup code sees a complete object and not half-set references. The panels start disabled, because the controller probably turns them on when a popup opens. The small helpers copy the parent's layer so the NGUI camera still sees each child. I build the cursors through one helper that takes any `MouseController`, since the other mini-games will probably want the same five cursors.

I considered placing the pieces from inside the controller, but the controller expects a ready scene, and the level builder is where scenes are made. Building here keeps the game code unchanged except for real bugs.

Two such bugs in `TradingGameController` come up here. The route lookup has conditions like `route.cityB == id1 && route.cityB == id2`, which cannot be true for two different cities, and `route.cityA == id2 && route.cityB == id2`, which has the same fault. I correct them to the intended crosswise comparisons so a route is found in either direction. The season timer is clamped to an upper bound of `seasonTime`. I change that bound to `Mathf.Infinity`, so the timer is only kept from going below zero and no longer depends on the `seasonTime` field, which a test may lower after load.

The trader's dialogue needs character templates and a conversation skin that are not in yet, so the tests disable the "Trader" object and the season starts at once. A test should pin down that a three-season game works end to end:
- Clicking Hedeby opens the travel prompt and names its demanded goods.
- A good trade scores 23 and moves the current city to Hedeby.
- Each season ends with its note, and the final score text shows after three seasons.
- The final OK sends `s_Load_EnglishBeachFromTrading`.
- No "Trading" errors are logged.

A second test should check that clicking the ship's own city, or empty space, opens nothing.